The game's test suite checks the same behaviours in several places. Starting a stage from the grid, for example, is asserted both in the launch tests and in the main-menu test about leaving a stage. The maintainer wants each test to pin down a single behaviour, so suites stay lean and a regression fails in one obvious place.

The main-menu test StageButtonStartsThatStageAndLeavingReturnsToItsGrid does two jobs. First it opens the 5x5 grid, runs "stage 3" and checks the Game scene, the "Stage 3" label, LAST_SELECT_STAGE_INDEX and rawStageData.index of 103, and the PressToStart state. Then it presses the back button and checks the Main scene, the 5x5 coord label and the stage row. The first half restates what the stage-start coverage elsewhere in the suite is meant to pin. I still need to confirm that a test that stays in the suite covers the 103 index and the PressToStart state, because the launch test's stage-click case is being dropped too.

I'm not deleting the test outright, since the return-to-grid path matters. Instead I rename it LeavingAStageReturnsToItsGrid. "stage 3" stays as setup, but its screen goes unchecked, and the assertions start from the back-button click. The same pruning applies in the other suites. The extras and services summaries now say where pause in game and the managers are covered. The test should pin the Main scene, the "5x5" grid label and the "1 | 2 icon_facebook | 3" stage row after leaving.